The workflow's document-action enumeration is missing action names that the supervisor (071) and the transport service (147) refer to, and the spelling the recognition engine (106) uses for "no action". Those components therefore don't build against it. The enumeration should offer every one of those names.

The enum in valreza.Workflow.Core, probably DocumentControlAction, already has aliases such as Open = OpenDocument and Unlock/dcaUnlock = CloseDocument. It has none of the collection, control, query, proof-reconcile, close-for-import/posting/repository/member-documentation or auto-reopen actions that 071 and 147 name. It also has no Nothing alias. I could map the new actions onto existing members as aliases, but none of them means the same thing, and the supervisor must be able to tell them apart. So I give each one its own explicit value, 17 through 26, and I still need to confirm those numbers aren't already used higher up in the enum. I keep AUTOREOPEN spelled exactly as the callers spell it. The comment says no client of this workflow sends these actions, so they only need to exist.

Nothing is a plain alias of None. It shares None's value, so stored or serialized values don't change. One catch: a switch can't have case labels for both None and Nothing. Alongside this, the OCR and recognition enums get similar aliases, and callers move to None and Error. A test should check that each new member has its stated number and that Nothing equals None.